When a recently-used entry is saved, pruning the oldest entry and removing duplicates reads the selected PLC's account name on its own, each time. If the selection changes during the awaits, deletes can hit another account's history. All queries in the save should use one account value.

Right now the method reads ClickPLC.SelectedPLC.AccountName ?? "" again for each delete. There is the MIN(ID) delete that trims the oldest row, and there is the duplicate delete keyed on RecentModule, RecentItem and AccountName. Each read sits after an await. If the user switches PLCs while a query runs, one call can prune or dedupe a different account's rows than the one being recorded. If SelectedPLC is null at that point, the dereference throws, and the catch (System.Exception) probably swallows it, so nothing shows. The fix is to pass the local account value to both deletes. The method probably works that value out once, and the other queries in it probably use it already.

I have to check that account keeps the rule in the comment: a null account name is matched as an empty string. Otherwise a null account would stop matching rows stored as "". A test should save entries, switch the selected PLC partway through, and confirm that only the original account's rows are trimmed and deduplicated. A second test should cover a null account name.